In the loop that turns each comma-separated line from the query result into an `app` entry, the local variable is named `id`, so the code reads `id.id = ...` and `"txt=" + id.id`. That is confusing to read and maintain. The loop should read clearly, with behaviour unchanged.

Right now each string in f.Result is split on commas and becomes a new `app`. Its id comes from values[1], its name from values[0], its path is "/ToastPrompt.xaml?txt=" plus the id plus "&sn=" plus values[2], and its img is an absolute Uri built from values[2]. Then it is added to queryResult. The trouble is that the object itself is called `id`, so the object and its own id field share a name. Building the path from `id.id` makes it look like two different things are involved. I'm renaming the local to `item`. This is a pure rename. It keeps the same field assignments, the same indices and the same Uri construction, and App.others still reads queryResult[0].path afterward.

This is part of a wider tidy-up of misleading names and unused locals elsewhere, such as the discarded MessageBox results and the reload_profile rename. Nothing outside this loop refers to the local, so nothing else has to follow. Any check should confirm that queryResult entries and App.others come out identical for the same input lines.